The Okta.Oidc bindings leak memory whenever `Copy(NSZone)` is called. The native `copyWithZone:` returns an object that the caller already owns, with a +1 retain count. The managed wrapper then takes its own retain on top and never gives that ownership back, so every copied object stays alive after the managed side releases it. Copying should hand back an object whose native lifetime ends normally. This matters for apps that copy OIDC configuration or state objects often.

Each `Copy(NSZone zone)` override in these bindings does the same thing. It sends `copyWithZone:` through `IntPtr_objc_msgSend_IntPtr`, or through `IntPtr_objc_msgSendSuper_IntPtr` when the binding is not direct, and wraps the returned handle with `Runtime.GetNSObject(handle)`. Under Cocoa naming rules, a selector starting with "copy" returns an owned reference. The single-argument `GetNSObject` does not know the reference is already owned and retains it again, so one retain is never balanced.

The fix is to call the `GetNSObject(handle, true)` overload in both branches, the direct send and the super send. That flag tells the runtime the wrapper should take over the existing retain instead of adding its own. I could add an explicit release after wrapping, but that is harder to read and easy to get wrong if the wrapper already exists. Passing the owns flag states the ownership rule directly. The same pattern appears in several bound classes in this file and in sibling files, including one that assigns to `__ret` before returning, so every `copyWithZone:` site needs the same edit. I should probably also grep for `mutableCopyWithZone:` or other copy-family selectors that share the problem.

While in the trampolines, the `OIDFieldMappingConversionFunction` block invoker calls its delegate without checking it. If `BlockLiteral.GetTarget` returns null, that call throws. It should return nil to native code, the same way a null result is handled.

A test should copy an object in a loop, or copy one and drop it, then check through a weak reference or the native retain count that the copy is freed. It should also check that the copy is still usable while it is held.